When player three presses the Y button in conflict mode, the shared cylo mode counter for slot 0 changes instead of player three's own slot. Player one's mode display drifts, and player three's entry never advances, even though it is the entry that gets checked and wrapped afterwards. Y should cycle only player three's entry.

In PlayerThrConflictCyloFire, the YButtonP3 handler increments three counters that are meant to move in step: the local playerMode, conflictCyloGreenRed.conflictCyloGreenRedPlayerModes, and conflictModeCount.cyloPlayerCount[2,1]. The shared array is incremented at index [0], but the wrap check further down reads index [2]. So player three's press pushes player one's shared entry upward with nothing here to wrap it at 4, while entry [2] is never incremented and its wrap branch only fires if something else has already set it to 4. The comments even describe the two entries as kept separately, which reads like a justification of the mismatch rather than a design. The cause is a wrong index that was probably copied from the player-one script, since this player's other data uses index 2 throughout.

The fix is to increment index [2] and reword both comments so they say the increment and the wrap touch the same entry. I don't move the wrap check to [0], because everything else in the handler is keyed to player three. I'd have a test press Y four times and check that playerMode, entry [2] and cyloPlayerCount[2,1] advance together, that entry [0] stays unchanged, and that each wrap branch is reached together with the others. The other players' scripts probably deserve the same index check.